The loop bounds in ControllVolume are stored in locals called length1 and length2. Those names say nothing about what they count, which makes the volume code harder to read and maintain. They should say which array each one measures. Behaviour must stay exactly the same.

ControllVolume caches audios.Length in length1 and buttonSounds.Length in length2. It then loops over each array and sets every source's volume to PlayerPrefs.GetFloat("volume"). The numbered names force a reader to look back to see which array each bound belongs to. Renaming them to audioCount and buttonSoundCount makes each loop read on its own. I could also drop the locals and loop on the Length properties directly. I keep the cached-count style because it is already the file's pattern and keeps this a naming-only change.

The names are local to the method, so nothing else needs updating. Loop bounds, the strict less-than comparisons and the volume assignments all stay the same. That includes the existing comment's point that sources go silent when no "volume" key is saved. I leave that alone here because it is a separate issue. No new test is needed beyond confirming that volumes are still applied to both arrays as before.